When the settings window opens and loading its stored values fails, for example because the settings store can't be read, the error escapes an async event handler, and that can bring the app down. The same thing happens when ticking or unticking a notification kind and the save fails. A failed load or save should leave the window open and tell the user what went wrong in the window's status text.

The Loaded handler is an async lambda. It awaits LoadMaintenanceSettingsAsync and then reads "updates.automaticCheck" from _store to set _automaticUpdateCheck. The notification checkboxes attach async lambdas to Checked and Unchecked that await _notifications.SetEnabledAsync. None of these catches anything. Because event-handler lambdas are effectively async void, any exception from the store or the notification service goes straight to the dispatcher's unhandled-exception path instead of being observed. That is probably fatal unless something global swallows it, which I still need to check.

I'm wrapping each handler body in a try/catch that writes a short message to the existing _status text block. The other option is a shared global dispatcher handler. That would hide where the failure came from, and it can't give a message specific to loading versus saving. For the load, one try covers both awaits. If maintenance settings fail, the update-check read is skipped too, so the checkbox keeps whatever state it was built with; I'll need to see what that default is. For the checkboxes, if a save fails the box stays visually toggled even though nothing was stored. I'm only reporting that for now, not reverting the box, because reverting would fire the opposite handler. Since _status is used inside Loaded, it must already be assigned by the time the window loads, so I should confirm it is.

A test should give the window a store or notification service that throws. It should check that opening the window and toggling a checkbox don't throw, and that _status shows "Could not load settings: " or "Could not save notification setting: " followed by the exception message.